In the print settings dialog, pressing OK closes the window but leaves the document's printer settings untouched. The chosen printer, paper size, resolution, paper source, orientation and colour choice are all discarded. Make OK write these choices into the document being edited, so that page templates and printouts actually use the printer and paper the user picked.

Right now OK_Button_Click in fPrintSettings only sets DialogResult to OK and closes. Nothing the user picked in comboPrinters, comboPageFormats, comboResolutions or comboSources, nor radioHorizontal or checkColor, ever reaches TempCurrentDocument. The combos are filled in the same order as the printer's PaperSizes, PrinterResolutions and PaperSources, so I can take each item by SelectedIndex and avoid matching by name. I set the printer name first, on both PrinterSettings and PageSettings.PrinterSettings, so that those collections belong to the chosen printer before I index into them. Landscape comes from radioHorizontal.Checked. The colour choice goes into both PrintInColor and PageSettings.Color.

The PDF printer reports no paper sources, so comboSources can stay empty with SelectedIndex at -1. I only assign PaperSource when the index is greater than -1. For the other combos I assume something is selected. It probably still needs a look whether they can be empty for some printer. A test should open the dialog on a fresh DocumentClass, choose the PDF printer, a paper size, landscape and colour, press OK, and check that the document's PageSettings carry exactly those values.